Moving or deleting a folder sometimes touches the wrong rows. The subtree match in the fileimg methods treats "%" and "_" in a folder name as wildcards and ignores letter case. The rename also rewrites every occurrence of the old path inside a descendant's path, not just the leading one, so "/a/x/a/y" moved from "/a" to "/b" becomes "/b/x/b/y". Only true descendants should match, and only their leading segment should be rewritten.

Today UpdateDdateByFilenamefullStartedWith and UpdateFilenamefullStartedWith build parentpath + "/%" and match it with LIKE. That pattern carries whatever is in the path. An underscore matches any single character, and a percent sign matches any run. SQLite's LIKE is also case-insensitive for ASCII by default. So a folder "a_b" can catch rows under "axb", and "/A" can catch "/a/...". The rename then applies REPLACE(filenamefull, @oldparentpath, @newparentpath), which swaps every occurrence, so a repeated segment deeper in the path gets rewritten too. I could escape the wildcards and add an ESCAPE clause, but that is awkward to get right, and it still leaves the case and REPLACE problems.

Instead I compare substr(filenamefull, 1, length(@parentpath) + 1) to @parentpath || '/'. That is an exact, case-sensitive prefix test that keeps the "/" guard, so "/ab" stays out and the folder's own row is not matched. For the rename I build @newparentpath || substr(filenamefull, length(@oldparentpath) + 1), which replaces only the leading part. The helper strings and their parameters go away. The same LIKE-and-REPLACE pattern exists in the file, sharefile and offlinefile DAOs, so those get the same treatment and doc updates. The SearchFile shared-folder clause moves to a numbered prefix parameter too. Tests should cover three things: "/a/x/a/y" becomes "/b/x/a/y", names containing "_" or "%" match only literally, and a sibling "/ab" and the folder row itself stay untouched.